In the key-derivation routine of CoffreCles, the local variable holding the derived salt is named `seed`. That is an English word that says something different in a French codebase, where the value is used as the PBKDF2 salt. Rename it so it reads consistently with the surrounding identifiers, without changing any derived key.

Right now the method hashes a string built from the fixed prefix "PAC-SEL-v1", the trimmed context and the normalised identifier with SHA256. It stores the result in `seed` and passes that as the `salt` argument to Rfc2898DeriveBytes.Pbkdf2. The name is misleading: the value is not a seed for anything random, it is the salt. Every other local (`uid`, `motDePasseNormalise`, `maitre`) is French, and the prefix itself says SEL. So `sel` is the natural name, and the comment just above already talks about a salt.

This is purely a rename within the method. The hashed input, the Trim on the context, the NFC normalisation and the PBKDF2 parameters all stay the same, so derived keys do not change. No other code file changes with it. Existing key-derivation tests, or a check that the same inputs still yield the same key, should keep passing unchanged.